The property-changed callbacks on UC_NovaMessageBox give the control the local name "proccessBar". That covers the title, the main and secondary captions, the OK and Cancel texts, the two radio-button texts and the tip icon. The name is misspelled, and it calls the control a progress bar when it is a message box. Anyone reading or debugging these callbacks gets the wrong idea of what they act on. I want the local to be named for the message box window it really is, consistently across every callback, with no change in behaviour.

Each dependency-property callback on UC_NovaMessageBox follows the same pattern. It casts the sender with "as" to UC_NovaMessageBox, checks for null, then writes the new value into the control. TitleValue, CaptionMain, CaptionSecondary, TextCancel, TextOK, TextRadioButton1 and TextRadioButton2 each put String.Format("{0}", e.NewValue) into the matching property on viewModel. The tip-icon callback casts e.NewValue to NovaMessageBoxImage and sets image.Source to a BitmapImage. It picks the pack URI by case: Question, OK, Error, ErrorX and Information, with the warning icon as the default. In every one of these the cast result is held in a local called "proccessBar".

That name is the whole problem. It is misspelled, and it describes a progress bar, not this control. A reader of TipIconImagePropertyChangedCallback sees "proccessBar.image.Source" and may reasonably wonder whether some other control's image is being set. How the name came to be used here is unclear. What matters is that it misdescribes the sender in every callback.

I am renaming the local to "window", since the control acts as the dialog window for the message box. One alternative is to name it after the type, something like "messageBox". Another is to drop the local entirely and use a C# 7 pattern, "if (sender is UC_NovaMessageBox window)". I keep the explicit "as" cast and null check as they are. That keeps this a pure rename with no new language-version needs on the project, and each callback keeps its exact shape, which keeps the change easy to review. "window" is short and reads well against viewModel and image.

The rename has to cover every use inside each callback: the declaration, the null check and each member access. That includes all six branches of the icon switch, including the default, so none of them is left with the old identifier. The comments in the TextCancel and TextRadioButton1 callbacks stay word for word. They describe view behaviour: an empty TextCancel collapses the Cancel button, and an empty or null radio text collapses that radio button. The rename does not touch either. Nothing about String.Format, the URIs or the UriKind changes. The name is a local inside private static methods, so no caller anywhere else can depend on it.

On edge cases, behaviour stays identical. A sender that is not a UC_NovaMessageBox still gives null and is skipped. A null NewValue for a text property still formats to an empty string. An unknown enum value still falls through to the warning icon. I should make sure "window" does not shadow or clash with any field or property in the class. UC_NovaMessageBox is probably a UserControl, and a UserControl has no "Window" member, but since these methods are static an instance member could not clash anyway. It is still worth a quick compile to confirm. It is also worth searching the rest of the file for any other stray "proccessBar" so the naming ends up consistent.

Any test would be regression only. Setting each dependency property on an instance should still update the matching viewModel property. Setting TipIconImage to each NovaMessageBoxImage value, plus a value outside the named cases, should load the expected icon URI. Tests like these should pass unchanged before and after the rename.